When a bin list control is unlinked from its media bin service, it keeps showing stale clip rows because a queued rebuild never runs. Right-clicking the empty area of an unlinked list can also fail before the context menu appears. An unlinked list should show no rows and should still offer its menu.

Today AsyncUpdateBinSelection does nothing at all when BinClips is null. When the list is unlinked, a rebuild may already be queued through NeedUpdateListViewItems, for example after a row was selected and marked for the idle pass. That rebuild is skipped, so the old rows stay on screen. I want the method to run whenever BinClips exists or a rebuild is pending. The rebuild with no bin is what clears the rows. Once the body can run with a null bin, the per-clip refresh loop over AsynUpdateClipIDs and the caret restore from AsynNextCaretID both call BinClips.FindByGID. Both lookups need a null guard that treats the clip as not found, so the queue still drains and AsynNextCaretID is still reset.

The mouse-down handler writes MediaClipBin.CaretClip directly when nothing is hit, and it probably throws when no bin is linked. I'll route it through the control's own CaretClip property instead, which should cope with a missing bin. That needs a check. The test should select a row and unlink the service. After idle it should find the list empty, then raise a right-click and confirm ContextMenu fires exactly once.